The ODBC connection settings form calls its string, combo-box and connection-string helpers through a SqlBuilder instance whose methods have short, meaningless names such as ghg, fzd, gee and gfj. The combo-history calls on MainIni are named the same way (hth, htd). Nobody can tell from reading the form what splits the stored settings, what tidies a label, or what pulls the connection part out of a "label::connection string" preview. The form should use the shared ClsAtCom helpers under their descriptive names, as the other forms are starting to, with no change in what the form does.

Today the form keeps a SqlBuilder in Cl and calls it throughout. At load it splits EncodedSettings on "^|" with ghg and turns field 0 into an integer with fzd for the Select Case on 7, 78 and the other type codes. It reads the header flag with fzs. It seeds the driver combos with ghx and reads the chosen driver with ghu. It tidies labels with gee. It splits a "label::connection string" preview with gfl and gfj in PF_DSN_SQL_CREATE, and with gfj alone in the connection test. The driver history goes through MainIni.hth and MainIni.htd under "CnStringODBC" with the keys "SQLServerDriver" and "MySQL". None of these names says what the method does. Even a code comment has to point readers at Cl.fzs to explain how "True" or "False" comes back.

ClsAtCom already has helpers that do these jobs under readable names: at項目分解, atCInt, at真偽, atCmb_項目追加最後, atCmb_項目追加, AtSQL_接続ラベル調整, AtSQL_接続ラベル取出 and AtSQL_接続文字列取出. DbAnalysisForm is being moved from SqlBuilder to ClsAtCom in the same way. So the plan is to change the type of Cl to ClsAtCom and map each call one for one. The history calls become ReadCmb and WriteCmb on MainIni. I still need to confirm that those two exist on the ini class with the same arguments, including the trailing "" on the write call. I am not writing new helpers in the form or wrapping the old names. That would keep two vocabularies alive, and the point is to have one readable set.

The risk is a wrong match. Each new call has to do exactly what the old one did. Splitting an empty or blank EncodedSettings must still leave the cleared defaults in place, and the Trim check before the Select Case still guards that. atCInt has to give the same integer for the stored codes. at真偽 has to read back the "True" and "False" strings that OtherHeaderCheckBox.Checked.ToString() writes. The combo helpers must still add the default driver, "Driver={SQL Server}" or CONST_ST_MySQL_PROVIDER, without selecting it, since False is passed. Label tidying must stay the same, or previously saved labels will come out differently after a reload. Pulling the connection part out of a preview must never include the label, because the connection test passes only that part to P_Q_D.hcl.

The DbAccess calls (hcq, hcs, hcl) keep their current names. They belong to a different class, and renaming them is a separate step. The field layouts that the confirm routines write stay the same: nine fields for SQL Server, ten for MySQL, and the code-78 record. The read side must keep indexing them the same way. The comment that mentions Cl.fzs needs to name at真偽 instead.

Beyond this form, other users of SqlBuilder probably exist. I need to search for them before deciding whether SqlBuilder can go, and I should not remove it as part of this work. DbAnalysisForm is already being handled alongside.

Tests on ClsAtCom should pin down the behaviour this form depends on. A "label::connection string" input should split into label and connection string correctly. Label tidying should be stable when applied twice, since PF_DSN_SQL_CREATE applies it to a label that may already be tidied. A "^|" split should keep empty fields. at真偽 should handle "True" and "False". A round trip should also be checked: settings saved by each confirm routine and loaded back must fill the same boxes and select the same tab.